The permit web app tests cover an internal clerk billing an annual application: Proceed sends the clerk to the approval page, and the application waits in the annual work queue. Nothing yet tests the next step, where a user of the queue's group opens that approval page, approves the application and assigns it to himself. A test is needed that shows the approval page names the queue, its group and the carrier, and that approving moves both the application and its queue entry to approved.

Right now AnAnnualApplicationsBillGoesToTheApprovalQueueWithItsSummary does all of its setup inline. It puts a clerk at permit details for account 7010, HIGHLAND CARRIERS, with AN01 and ADMIN. It inserts a contact row with CONTACT_UID 80 and a physical address row, goes through load and dimensions, proceeds past Verification, opens Billing and posts ProceedBtn. It then asserts that the redirect Location contains /PermitWebApp/WIP/PermitApproval.aspx?accountNbr= and checks the queue entry and the JSON summary. The account number and contact UID are literals in the SQL strings. The path to an approval page exists only inside this one test.

The new test needs exactly that path before it can start: an annual application billed by an internal user, plus the URL Proceed redirects to. Copying about a dozen lines would let the two tests drift apart. So I'll move the setup into a helper, BilledAnnualApplication(can, name, contactUid), that returns the Location header. I'll parameterise the SQL with @c and @u in place of the literals. The contact UID is a parameter so the second test can use 81 without clashing on CONTACT_UID, and the account number is a parameter so the tests' queue and supplement queries stay separate (7010 and 7011). The helper disposes the proceed response with a using block and keeps only the header. The existing test shrinks to one assertion on that return value, followed by its unchanged queue and summary checks.

To open the approval page as a different user I strip the leading /PermitWebApp/ from the returned URL, because the site's Get works with app-relative paths. I also need a session whose role is the queue's group. HandOn currently sets the user, IsInternal, the office and the language, but not a role. The approval page probably checks the user's role against the queue's assigned group. So I'll add an optional role parameter to HandOn that sets SessionContext.Role. It defaults to null, so existing callers behave as before. The new test hands on ISSUER with role ISSUERS, with its own Visit so it does not share the clerk's session.

The approval step probably builds a notice from the account's tax number, application type and USDOT number, which the billing flow alone leaves empty. Before the issuer opens the page, I'll update MCS_PERMIT_CLIENT for account 7011 with TIN_TYPE 'F', a TIN, PERMIT_APP_TYPE 'C' and USDOT_NBR. That mirrors what the account job would have stored. I'd rather set these fields in the test than change production code to tolerate missing data.

The page assertions should pin down what the reviewer sees: the ANNUAL queue label, the carrier name RIVERSIDE CRANES, and ISSUERS as the selected group option. The postback sets ddlApplStatus to A and ddlAssignedtoUser to ISSUER under the PermitApprovalInquiry1 control prefix, and presses DoneBtn. The outcome checks read PERMIT_APP_STATUS on MCS_PERMIT_ODOW for 7011, and the STATUS on MCS_WORK_QUEUE_ASSIGN reached through the supplement's QUEUE_ID. Both must trim to A. I trim because these columns are probably fixed-width chars.

While wiring this up I also write the approval page, the Done response status, the Location header, the response body and the newest exception log entry to a file under /tmp. That lets me see why a postback fails when it does. It's a diagnostic for this run only and shouldn't stay once the test passes. Edge cases to watch: the control names in the postback must match the rendered page exactly, and the issuer's role string must match the group value in the dropdown, or the page may reject the assignment.